Saving a BDataTable gives wrong results in two ways. When another connection has inserted rows in the meantime, a newly added row keeps the table's own local ID and not the ID the server actually assigned. Also, calling Update with a custom WHERE clause leaves that clause in place for every later save of the same table, and on positional-parameter providers the leftover concurrency parameters can break the call. New rows should get their real server ID. A custom WHERE should apply to that one call only, and plain Update calls afterwards should work as before.

Right now the table's Update has an sWhere form. For each provider it rewrites UpdateCommand.CommandText through UpgradeUpdateCommand, assigns the result back to the adapter's command, and calls the adapter's Update. That assignment is permanent. The next Update() without a WHERE still runs the caller's clause and not the builder's per-row test. So a WHERE meant for one row, such as "WHERE ID = 2", would hit that row again on every later save of any modified row.

There is also a parameter problem. With OLEDB and ODBC, parameters are positional "?" markers. The builder's update command carries SET parameters followed by the parameters for its own concurrency WHERE. Once I swap in the caller's WHERE, the text has fewer markers than the collection has parameters. The extra ones probably either throw or get bound to the wrong place.

My plan is one helper used by all three providers, taking the adapter, its update command and sWhere. If there is no command or sWhere is empty, it just calls Update. Otherwise it saves the current text and copies the parameters into an array. It then applies the upgraded text and, if the text uses "?", drops parameters from the end until the count equals the number of markers. It runs Update and restores both text and parameters in a Finally block, so the restore also happens when Update throws. Trimming from the end is correct only because the builder puts its WHERE parameters last, which matches how positional commands are built. For the SQL provider, named parameters are left alone, since the markers don't apply there. One behaviour shift is that UpgradeUpdateCommand is no longer called when sWhere is empty. It probably returned the text unchanged in that case anyway, but that is worth a look. I'm choosing temporary swap-and-restore over keeping two separate update commands because the adapter has only one UpdateCommand slot, and rebuilding commands on every call would be wasteful.

The insert side needs separate work. In the command setup I take the builder's Get*Command results directly. These are the builder's own command objects, and my edits to their text may not stay independent of the builder. I'll clone each one through ICloneable so the adapter owns its copies. Builder-generated commands also probably come with UpdatedRowSource set so that nothing returned by the insert is read back. Since UpgradeInsertCommand is probably meant to make the insert return the new identity, I'll set InsertCommand.UpdatedRowSource to FirstReturnedRecord for all three providers. Then the server's ID overwrites the local autoincrement value. That still needs checking against what UpgradeInsertCommand actually appends.

Edge cases: a parameterless update command gives an empty array, and clearing and re-adding it is harmless. If the rewritten text contains "?" inside a literal, the marker count would be off, but the caller's WHERE is free text and I accept that risk. A Nothing UpdateCommand behaves as before, since the old code also skipped the rewrite then.

The test needs to pin down four things. First, insert a row from another connection before adding a new row, so local and server IDs differ, and assert that Update returns 1 and the new row's ID is 5. Second, change row 2 elsewhere so only the caller's WHERE can find it, and update it with "WHERE ID = 2". Third, a plain Update afterwards must touch exactly two rows, the edited first row and the new row, which proves the builder's WHERE is back and that the new row's key is the server's. Fourth, check final values and counts, including Importo 6 for ID 5 and four rows in total before the later inserts.